The request signer reads the active account's keys through an unclear accessor, `b.t`. That accessor says nothing about what it returns, so the signing code is hard to read and review. The signer should name the current account plainly and keep its signing behaviour exactly as it is.

Right now the signing method sets the HMAC key from `b.t.SecretKey` and puts `b.t.AccessKey` into the formatted result. `BuildRequestUrl` also stores `b.t` in a local `account`. The name `b.t` is unclear, but the code uses it as the currently selected account. The same cleanup is going on elsewhere: `AppConfig.br` becomes `AppConfig.Settings`, and the job fields move to names like `Attempts` and `IsAborted`. So I'll point these three uses at `Accounts.Current`. I'll leave them as direct reads instead of caching the account in a local in the signing method, so the change stays a pure rename with no reordering.

The payload format, timestamp truncation, Base64 encoding and escaping don't change. `Accounts.Current` has to be the same object that `b.t` returned. If the account could change during a call, it is read twice in the signing method, just as before. Any other callers of `b.t` probably need the same update, and I still need to check them. A test should sign a fixed path, query and time with known keys and confirm the output string is unchanged.